When attaching a file as an appendix, a failure while reading it can leave the file handle open. The file then stays locked until garbage collection, so it cannot be moved or deleted. The handle should always be released, whether the read succeeds or fails.

Right now the method opens a FileStream on fullFileName, allocates a buffer of fs.Length bytes, and calls Read. Only after that does it call Close and Dispose explicitly. If the allocation or the Read throws, control jumps to the catch block and both calls are skipped. Because that catch swallows the error, the caller gets no sign that a handle is still held on the file. I want the stream in a using block so disposal happens on every path. I'll declare buffer before the block so it is still in scope for the _PDocImpl.AddAppendix call afterwards.

The explicit Close and Dispose can stay inside the block, because a second dispose on a FileStream does nothing. Keeping AddAppendix outside the block means the file is already released when the buffer is handed on. The single-Read assumption is a separate concern, and I'm not touching it here.

A test should force a failure during the read and then check that the file can be opened for writing or deleted right after the method returns.